The HS-10 system check extension no longer builds against the current shared definitions. It still refers to the old prefixed DLL identifier for the HS-10 and to an "unknown" execution state for the system check. Both of these were renamed or dropped when the enumerations were cleaned up. The extension needs to compile again and to behave as before: it should address the HS-10 for stop, result, perform and reset requests, and it should report itself as the HS-10. Before any check has run, the default system-check status should show the "not executed" state.

Today this class sends every system-check request through _sender.SendAsRequestResponse using EDllID.DLL_ID_HS10. That covers the stop command, the result request, the perform command built from the consumables check box, and the ResetSystemCheckCounter sent from SetSystemCheckReady. GetID returns the same identifier. The default status it builds before a check has run sets State to ExecStates.UNKNOWN, with 30 seconds remaining, 0 percent progress and 30 seconds total. The enum members the code names have been renamed, so these references no longer resolve. EDllID now exposes plain names such as HS10. The control IF is moving to ELogLevel.Debug and to ExecStates.NotExec as well, which suggests the whole family of enums dropped their uppercase and prefixed forms.

The fix is mechanical. I switch each DLL identifier to EDllID.HS10 and leave the target of every request unchanged. The state is the one place where I have to choose. There is probably no UNKNOWN member any more, and the control IF forces a pre-run system check to NotExec when it is "ready to start". The default status here describes exactly that situation, before anything has executed, so I use NotExec. That keeps the two places consistent, and the UI shows the same idle state whether the value comes from the default or from the forced status. Adding a compatibility alias to the enum would be the other option, but it would keep the old names alive across the codebase, and the other files are clearly migrating.

Other callers of the old names in sibling files still need a look, because they have to move in step or the solution won't build. A test should pin down that GetID returns EDllID.HS10, and that the requests go out under that identifier. It should also check that the default status view model carries NotExec with the 30/0/30 timing values.